Restoring a backup is unreliable. If the app's local Codes folder has been deleted, the restore fails instead of recreating it. If the chosen zip holds no Codes folder at all, it either crashes or still says "Backup restored" although nothing was copied. I want restore to rebuild a missing Codes folder and to tell the user plainly when the backup holds no Codes folder.

Today `copyfiles` lists the subfolders of the extracted backup.zip folder through `GetURL`. It keeps going into `directory[0]` for up to 100 levels until one of them holds a Codes folder. It reads `directory[0]` without checking that the array has any entries. A backup with no Codes folder ends at a leaf, and at that point indexing the empty array throws. When a Codes folder is found, each file is copied to `Application.StartupPath\Codes\` with `File.Copy`, and that probably throws if the local Codes folder does not exist. `restoreToolStripMenuItem_Click` ignores all of this and sets `label14` to "Backup restored" regardless.

I'll have `copyfiles` return a bool. The loop will also stop when `directory.Length` is 0. It returns true as soon as a Codes folder is copied and false once the search runs out. Before copying, it creates the local Codes folder, which does nothing if the folder already exists. The click handler then picks its label text from the result and shows "No Codes folder in the backup" on failure. I prefer a return value over throwing or showing a message box inside `copyfiles`, because the caller already owns the status label and its timer.

The test helper that calls private methods by reflection needs to return the result. The test should check three things: a normal restore returns true, a restore still works after the local Codes folder is deleted, and a backup with its nested folder removed returns false without throwing.